When a charge asks for confirmation on a page such as the gift page or the second gift prompt, that page can answer more than once. For example, a player buys and then closes the page. Today every answer reaches the charge, so the caller's callback hears Failed and then Cancel for one charge. A second buy on the same prompt also starts a new billing attempt. A charge should report exactly one result: the page's first answer. Anything further on that page should be ignored, and a new attempt should need a fresh prompt. The tests should describe that behaviour.

Right now the confirm callback that Charge hands to the confirm panel through OnShowGift is a plain closure. Each call runs again. Accepting calls bill, and declining finishes with Cancel. Nothing stops the panel from calling it several times. On PanelGift, clicking btnReceive and then btnClose sends an accept that ends unpaid as Failed, then a decline that ends as Cancel. The caller of StartBuyCharge therefore gets two results for one charge. The existing test even asserts that Failed-then-Cancel pair, and the doc comment on Charge only lists the possible codes without saying how many times they arrive.

The cause is on the charge side, not in any one panel. Several panels drive the same confirm callback, and any of them can answer twice. I could make each panel disable its buttons after the first press, but that spreads the rule across every confirm page and breaks the next time a page is added. The simpler fix is a single answered flag inside Charge, captured by the confirm closure. The first call sets it and goes on. Later calls return at once. The doc comment should then say done is called once.

Edge cases: an accept that ends unpaid still counts as the answer, so a second buy on the same prompt bills nothing. The player has to cancel and open a fresh prompt, which creates a fresh charge with its own flag. Closing a page after a buy is no longer a second answer, so the Cancel that follows a Failed goes away. A decline followed by an accept also stays a decline. The flag only guards confirm. The pay callback from paySDK.Pay goes through finish as before, so I need to check that finish is not reached twice by some other route.

The tests need reworking, because several of them rely on retrying on the same prompt. In the energy-purchase test, after the unpaid attempt I click btnCancel and reopen PanelTanChu with Init(3). Then I go through btnBuyEnergy and btnBuyCoin to a new PanelNewSecondGiftPanel and buy there. In the coin top-up test I keep the second btnBuy on the old prompt and assert PaySDK.Charged is empty. Then I cancel, reopen through InitBuy(2, 100, …), and buy on the fresh prompt. In the VIP gift test I close PanelGift, run a frame, reopen it with OpenGift(6), and click btnReceive[7] twice on the new page as the flow needs.

What the tests must pin down: the gift-charge callback receives only Failed for an unpaid accept followed by a close. A repeat buy on an answered prompt leaves PaySDK.Charged empty. A fresh prompt still bills and grants normally. That covers the 65000 coins and the granted callback, the 65 diamonds and 45 energy, and isVipzz with 500 more diamonds. EngineLoop.Exceptions should stay empty.